The Worklist controller source files carry using directives for namespaces they no longer reference, plus some stray blank lines around them. This clutters the headers, causes IDE unused-import warnings, and suggests dependencies on modules such as DpmConfig and Core.Diagnostics that the code probably does not have. The headers should list only the imports each file needs.

This controller file in ValdeZa.SpeechExec.Worklist.Controllers imports ValdeZa.SpeechExec.Worklist.DpmConfig and ValdeZa.SpeechExec.Core.Diagnostics. As far as I can tell, nothing in the file uses a type from either namespace. They look like leftovers from earlier refactoring. I'm dropping both, along with the blank line left before the namespace declaration. The other imports stay: Core.Attributes, DPM, DPM.Enums, Treenodes, Forms, Helpers, Resources and SpExec.Common.Environment. The same cleanup is going across other Worklist files, such as the helpers, the folder management code and WorkflowManager. So this is a broad header tidy-up with no change in behaviour.

Before removing a using, I want the compiler to confirm it is really unused and not just relied on implicitly. Extension methods and attribute types are the risk here, since a missing import only shows up when the code fails to resolve. Diagnostics could plausibly hold a logging extension, so I still need to check that one. The solution has to build cleanly. No new tests are needed, and the existing controller tests should pass unchanged.